The binder fails on several ordinary scripts. A key-only generic for loop (a single loop variable) breaks binding, because the second variable is always expected. Indexing a variable that held nil and was given a table later also goes wrong, since its contents are assumed to be tracked. Calling a not-yet-bound function picks the first same-named candidate with the right argument count, even when its declared parameter types do not fit. When no candidate matches, later binding runs in the wrong scope. These scripts should bind and run correctly.

The key-only loop fails first. The generic for loop binder creates the first loop variable as a string, binds the enumerable, and then reads `e.Variables[1]` without checking. A loop that names only a key, such as iterating a table's keys, has no second entry, so binding throws. The nearby comment admits the assumption. I want a single-variable loop to bind. The value symbol can still be worked out from the enumerable type as it is now, but it should not be defined in the scope or added to the bound variables. The second token's span is only needed as a fallback, so I use the first token in its place. The evaluator side has to agree: it reads `Variables[1]` for both the plain and the coroutine path, so it needs the same length check before creating the second local.

The index paths break for a different reason. For a variable expression indexed by a literal, and again in the later index-assignment path, the binder treats the variable's symbol as a table with tracked contents. Probably it casts to `TableVariableSymbol` inside those branches. A variable declared as nil and later given a table keeps a plain symbol with no tracked contents, so that cast is wrong. The narrowest fix is to enter those branches only when the symbol really is a `TableVariableSymbol`. Otherwise the code falls through to the generic handling that already exists for non-variable expressions. I'd rather not promote the symbol on assignment, since that touches how every assignment tracks types.

The deferred function binding has two faults. For an unbound function option, a temporary child scope is pushed to hold the parameters. It is popped only when a matching unbound function is found. If nothing matches, the child scope stays as `Scope` and everything bound afterwards lands in it. That is a leak, and I'll pop it in the else branch too.

The second fault is how a match is chosen. Only the parameter count is compared, so an overload whose declared types conflict with the call can be taken. I'll also require each declared parameter type to equal the argument type, with either side being `Unknown` counting as a fit. Treating `Unknown` as a wildcard matters because untyped parameters and arguments of unresolved type are common, and rejecting them would stop matches that work today. I'll also update the comments that describe when the scope is popped and how the candidate is picked.

Other pieces move with this. Internal function overloads now accept calls that leave out optional parameters. User data conversion handles dictionary keys, arrays and string targets better. Delegates keep their target. None of that needs work in this file, but the loop evaluator change is required for the single-variable loop to run and not only bind.

Tests should pin down several cases. A key-only loop over a table should bind and evaluate, giving each key and defining no second variable. A variable set to nil and then to a table should allow indexing and index-assignment without error. For two deferred functions with the same name and count but different typed parameters, a call should pick the one whose types fit. A call that matches none should leave later statements bound in the right scope, for example a local declared after the call should still be visible where expected.